The colour method that copies a colour's components into a buffer and returns how many it wrote is called LoadSolution. That name says nothing about what it does, so every annotation and form appearance generator that uses it is hard to read. It should carry a name that describes the behaviour, with no change in output.

In this appearance builder, the stroke colour is used when LineColor is set and lineWidth is above zero, and the fill colour is used when InteriorColor is set. Each colour calls LoadSolution(doubleBuffer, 0) and passes the returned count to PdfTokenWriter.WriteColor, with lineOp tracking which paint operator follows. The method's job is to write the components starting at an offset and return the count, but "LoadSolution" suggests loading or solving something. The clearer name is WriteComponents. I am renaming rather than adding a wrapper so the misleading name does not linger next to the new one.

The rename has to reach every caller. That includes the other annotation builders (polyline, icon, square and circle, text markup, stamp, ink, redaction, link and widget borders) and the checkbox tick in forms. The colour type's declaration also has to change. Behaviour stays identical: same buffer, same offset 0, same returned count. Existing appearance-stream output tests should pass unchanged, and the build itself confirms no caller is left on the old name.